Several result and display enums in the AxisVM wrapper carry members that do not belong to the AxisVM API. Some are stray aliases, such as the spring-force, XLAM efficiency and XLAM stress duplicates. Others are placeholder entries, such as extra legend types, crack-width directions and surface positions. Because of them, some calls pass values to AxisVM that it does not define, and result dictionaries are keyed inconsistently. Users also see confusing duplicate options in pickers. The enums should list only the API's own members with the API's numbering, and every caller should use those members.

Each affected enum has extra members beside the real ones. EColorLegendType numbers ELSmoothLegend 0, colorLegends010a 1, ELUserLegend 2 and ELT_MANUAL 3, but the API only knows a smooth legend at 1 and a manual one at 2. ECrackWidth adds cwBsx and cwNone at 1402–1403. ESpringForce adds spfRx through spfRzz at 706–711, after SF_LOCAL_X_ROT to SF_LOCAL_Z_ROT at 703–705. ESurfaceStressPosition adds sspDown and ssp1 after ssMiddle. EXLAMSurfaceEfficiency adds xes_* at 5–8 after xsev_Max. EXLAMSurfaceStress puts thirteen xss* names at 0–12 and pushes the real rxst* members to 13–25. Because of the spring-force aliases, code fills springForcesLocal with keys that the API does not define, such as spfRx. The crack-width code maps ssp1 to cwBsx, so it depends on two members that should not exist.

I want to cut each enum back to the API's own set and numbering rather than keep the aliases as obsolete synonyms. Keeping them would leave the duplicate values that pickers built from the enum would show. It would also keep the rxst* members at the wrong numbers. For EXLAMSurfaceStress, the rxst* names move down to 0–12, the slots the xss* names held. Renaming the keys in the XLAM stress result builder therefore keeps the same integers. The _m_T fields go to the *_Plus keys, _m_B to *_Minus and _n to the plain S_XX/S_YY/S_XY keys. The max fields go to S_XZ, S_YZ, SRX and SRY.

The legend needs care. ELSmoothLegend moves from 0 to 1. The default instance now names ELSmoothLegend, and ENUM_ColorLegendType(int t = 1) still builds value 1. The check that skips SetLegendType now compares against ELT_MANUAL, which is 2, the same number ELUserLegend had. Anything that stored a legend type as 0 or 3 will no longer match a member, so I still need to look at how these values are serialized. The crack-width mapping becomes ssBottom to Deff, with every other position going to DsurfBot. The envelope and critical branches still key off that value to decide whether to query again. That logic needs a look too, and so does any other use of sspDown, ssp1 or the efficiency aliases in files I haven't checked. The spring-force doc example should name SF_LOCAL_X.

A test should pin the numeric values of each trimmed enum and check that no two members share a value. It should also confirm that the spring-force and XLAM stress results are keyed by the API members. The legend default should resolve to 1, and a manual legend should never reach SetLegendType.